Player stats in PlayerSpecs go out of sync. The default damage is never captured, so restoring it has no reference value. The fire-rate multiplier isn't remembered after a boost. IncreaseScale returns a computed scale rather than the player's actual scale. These values should be reliable for later resets and power-up handling.

Awake sets up defaults for speed and firerate, but never records defDamage. Anything that later wants to restore damage to its starting value has nothing to go back to. I'm capturing damage into defDamage in Awake, alongside the other defaults. IncreaseFirerate recomputes firerate from defFirerate and mult but drops mult, so fireRateMultiplyer goes stale. The PlayerData RPC OnIncreaseFirerate has the same shape and is getting the same assignment, so the two stay consistent.

IncreaseScale sends IncreaseScaleRPC to PhotonTargets.All and then returns scale + val as if the change were already applied. That can disagree with what the RPC actually does, for example if it clamps. I'll return the scale field instead. That is only correct if the local RPC call runs before returning, and I still need to check whether Photon invokes it immediately for the sender. A test should check that defDamage equals the starting damage, and that fireRateMultiplyer equals the last mult passed in.